After a reboot, the PID stored in lock.pid can belong to a different running program, or even to the new Lock process itself. Lock then wrongly concludes another instance is running and exits quietly. It should start and take over the lock whenever no other Lock holds that PID.

Right now the code reads the PID from lock.pid and calls Process.GetProcessById. If that process hasn't exited, it assumes Lock is already running and returns. Anything that throws falls into the catch, which records our own PID and goes ahead with the lock. PIDs don't survive a reboot, though. The stale number can easily match some unrelated live process, or our own, and then we bail out when we shouldn't.

The simplest fix reuses the existing catch path instead of adding a second takeover branch. I'll compare lockProcess.Id with Process.GetCurrentProcess().Id, and compare the MainModule.FileName of both processes. If the PID is ours, or the executable paths differ, I throw an ArgumentException so the catch takes over the lock. One caveat: MainModule can itself throw when access is denied or the process has exited. That also lands in the catch and takes over, which is probably acceptable here. I'll update the catch comment to say "no other running Lock". A test should cover a PID file naming the current process, an unrelated process, and a real second Lock instance.